The JSON wrapper for EsxSettingsClustersSoftwareStageStatus does not declare typed equality against its base model. Because of that, equality checks between a wrapper and a plain status object don't go through the strongly typed contract. It should declare typed equality against the base model, the same way the other vSphere JsonWrapper classes are being updated to.

Today EsxSettingsClustersSoftwareStageStatusJsonWrapper derives from EsxSettingsClustersSoftwareStageStatus and implements only IJsonWrapper. It stores the JSON string verbatim, with no parsing or validation at construction. Without IEquatable<EsxSettingsClustersSoftwareStageStatus> on the wrapper, generic collections and comparers that look for typed equality fall back to whatever the base class provides. The same gap exists across many wrappers, and they are all getting the same interface: the inventory scan ones, Vcha, ContentLibrary, IsoImage, and others. So I keep this one consistent and add the interface to the declaration instead of writing a one-off comparer.

Declaring the interface needs a matching public Equals(EsxSettingsClustersSoftwareStageStatus) in the class or inherited from the base. I still need to check whether the base already supplies one, or whether the wrapper needs its own. If it needs its own, it should probably compare on the stored JSON, and GetHashCode has to stay consistent with it. A test should cover wrapper-to-wrapper equality with the same string and with different strings, comparison against null, and use through the IEquatable path.